The boolean parameter on `PreviewForImage` has a vague name. It does not say what the flag controls, which is whether a missing cached preview PNG gets generated. Callers and maintainers should be able to read that intent from the signature without digging into the method body.

Today `PreviewForImage` builds `outFilePath` in the preview folder from an md5 of the lowercased relative path. It then creates the PNG only when that file does not exist and `bConvert` is true. So the flag really decides whether a missing preview gets (re)produced. The name `bConvert` reads like a generic "convert or not" switch, which hides that it is tied to the cached-file check. I am renaming it so the name matches that role. The default stays true, and the condition, including the non-short-circuit `&`, keeps the same meaning.

This is purely a rename, so behaviour must not move. Callers that pass the flag by position are unaffected. Any caller that uses the old name as a named argument will stop compiling, so those call sites probably need updating in the other files. A test should pin down both cases. With the flag false and no cached file, nothing is generated. With it true, the PNG is written once, and an existing PNG is left alone.